The rules popup for game 10 fetches its three title texts and its close sound through lookup calls whose names differ from those the other game screens use for the same jobs. Each screen has its own call for "give me the text of this key" and "give me the sound name for this id". That makes the screens hard to read and to keep in step. I want this popup to use the project's single text lookup and single sound-name lookup. What the player sees and hears should not change: the same titles with "{CM}" shown as commas, and the same close sound.

Right now both Start and Refresh in UIGame10Rule read the three titles with LocManager's GetKey on the Game8TextKey title keys. Each string then has "{CM}" replaced by a comma before it goes into title1, title2 and title3. ClickBack and ClickClose get a sound name with GetValue on SoundIds.BANDERADuQ_UICLOSE, play it through SoundManager's PlayOneShotSound, and close the popup with PageManager.ClosePopupByKey on BandarADuQRulesPrefab. None of this is wrong on its face. The problem is that the game 11 rule screen, the domino result code and the point-game root each reach the same two services through names of their own. I am moving LocManager to one overload set: a GetText for every key enum and a GetSoundName for sound ids. Every caller has to come over to it, and this popup is one of them.

For the titles I switch to GetText(Game8TextKey). LocManager documents that games 8, 9 and 10 share the Language_BanderDaDu table, and that GetText returns the English column of the matching row. For the close sound I switch to GetSoundName(SoundIds) and pass the result to SoundManager's PlaySound, as the game 11 rule screen and the domino code do now. I could keep GetKey and GetValue as thin aliases so this file stays as it is. But then LocManager would keep several names for one job, which is the mess I am removing, so I change the callers. I leave the duplicated body of Start and Refresh alone. Merging them is a separate cleanup.

On edge cases: LocManager says a key with no row gives an empty string. So if a title key is missing, Replace still runs on a non-null string and the label shows as blank. Where a table holds an id twice, the first row is used. The table loads on the first lookup, so the first open of this popup can trigger the load. I still need to check two things. First, that SoundManager.PlaySound plays a clip the way PlayOneShotSound did here, so the close click sounds the same. Second, that a GetSoundName overload for SoundIds exists beside the GetText overloads. Any other screens that still call the old names need the same edit, or the project will not build.

A test should open the popup and check that each title label equals the table's English text for KEY_GAME10BDADuQ_TITLE1 to TITLE3 with every "{CM}" turned into a comma. It should check that a missing key gives a blank label and not an exception. It should also check that both close paths request the BANDERADuQ_UICLOSE sound name and close the popup keyed by BandarADuQRulesPrefab.